The Isybau format enum members are named inconsistently. LTG_2006 and LTG_2013 use an underscore, LTG2024 does not, and the "LTG" prefix ties the names to one export type. Callers in the three ISYBAU line export commands should use clear, uniform, year-based names so that adding formats and using them from other exports stays readable.

The three export commands, ExportIsyLtg, ExportIsyLtg2024 and ExportIsyLtg2013, each check CheckProjectExists and then pass a value of EIsybauFormat to projekt.ExportIsyLtg. Those values are LTG_2006, LTG2024 and LTG_2013, a mix of underscore and no underscore, all carrying an LTG prefix. Since the enum describes the ISYBAU format version and not the line export specifically, I am renaming the members to Isybau2006, Isybau2013 and Isybau2024. I prefer that to just fixing the underscore on LTG2024, because the version year is the only thing that sets the members apart.

The enum definition lives elsewhere and has to change along with this. So does every other use, probably including switches inside ExportIsyLtg and any other export paths. If anything stores these values by name, such as settings or serialized project data, that needs a look, because renaming breaks string-based parsing even though the integer values stay the same. The code should still compile, and a test should confirm that each command still produces the matching year's format.